When this import form is opened again for a new file, `_Columnlist` and `_DataList` still hold the previous file's results. A caller can then read stale fields and rows. This happens when the new file is missing or reading fails partway. Each load should start from an empty state.

Right now `initData` sets the wait cursor and clears the rows of `table_Field`. It then returns early if `System.IO.File.Exists` says the file is missing. Nothing resets `_Columnlist` or `_DataList`, so a missing file, or an exception that the catch swallows silently, leaves the previous load's lists in place. Anyone reading them after the dialog closes gets data that does not match the file just picked. The fix is to set both to null right after the table is cleared and before the existence check. That way every early exit reports "nothing loaded." I could reset them only in the missing-file branch, but that would still leave the silent failure path stale.

The doc comment also needs to say the lists are cleared on a missing file. The sibling forms get the same reset, and probably their comments too. A test should load a valid file, then a missing one, and check that both lists are null. Callers probably need a look to confirm they handle null.